The enum class carries several overlapping transaction-type enums with duplicated and conflicting members, and callers pick among them more or less at random. In this file, the RD interest and agent-commission voucher code sets TrnType from a legacy enum's CreditEntry/DebitEntry members. Those entries are going away. The file should use the one consolidated transaction-type enum for credit and debit so it keeps compiling and stays consistent with the rest of the code.

Both voucher-building blocks in bDailyTransactions, the loop inside the With block and the single-voucher path that sets VoucherTakenFrom to RDIntOrAgentComm, currently assign TrnType from TrnTypeEnum.CreditEntry or TrnTypeEnum.DebitEntry. The choice follows the same branch that sets CrDr to TransactionNatureEnum.Credit or Debit. The enum cleanup strips CreditEntry, DebitEntry, eCredit and eDebit out of TrnTypeEnum, and it drops the duplicate members inside TransactionTypesEnum. Once that lands, these references no longer build. Other modules (DD stop-payment charges, clearing, share transactions, renewals) are being moved onto TransactionTypeEnum, so the natural target here is TransactionTypeEnum.Credit and TransactionTypeEnum.Debit. I'm not adding new members to TrnTypeEnum, because that would keep the parallel enum alive.

The thing to watch is numeric value. TrnType is probably persisted or compared as an integer, and TrnTypeEnum's CreditEntry/DebitEntry ordinals almost certainly differ from TransactionTypeEnum's Credit/Debit. Contra in that enum now has an explicit 21, which shifts the members after it. I still need to check how TrnType is stored and read back, and whether any reporting or posting code switches on the old values. A test should build a credit and a debit voucher through both paths and assert that TrnType equals TransactionTypeEnum.Credit or Debit alongside the matching CrDr, ScrollID and TDBatchNumber on the credit branch.